The mapping method that builds a CalendarActivity stores the new object in a temporary local with the unclear name `returnty` and then returns it on the next line. The method should return the object directly so it reads cleanly, while the mapping itself behaves exactly as before.

The method ends by building a CalendarActivity with an object initializer, assigning it to a local called `returnty`, and then returning that local. Nothing is done with the variable between creation and return, so it adds noise and has an odd name that doesn't explain itself. The fix is to return the initializer expression directly. I'm not renaming the local to something clearer, because a variable that is used exactly once right away has no value.

The initializer stays unchanged. That includes Id, the CalendarActivityID fallback to Guid.NewGuid() when CalendarActivityKey is null, the Teachers string with de-duplicated codes, and RollClasses joined as given. Behaviour is identical, so no callers need to change. Existing mapping tests should still pass. No new test is required beyond confirming that the mapped fields and the numbering described in the comment are unaffected.